Two panels each carry their own copy of the code that styles the blue, non-underlined action links. The profile management panel has one copy and the survey booklet panel has a slightly different one. Because the colours, hover background, alignment and height are repeated, the copies can drift apart. A link in one panel could then stop looking like the main menu links. I want a single shared definition of that link appearance for all panels. Each panel should keep its links exactly where they are now, at the same size and tab order.

In the profile management panel, InitializeComponent first constructs four AppleLinkLabel instances. It then passes each one to a private static SetupLink. That helper sets BackColorOff to white, BackColorOn to (214, 229, 242), NeverUnderline, and LinkColor (0, 118, 177). It also sets the location at (nLeft, 10), a 145×20 size, the tab index, the text and MiddleLeft alignment. The booklet panel has its own private NewLink with the same colours. Its version places links at y = 8 with width 100, and it leaves the tab index to be assigned afterwards. So the look is defined twice, and the two copies already differ in signature and in which properties they set.

I'll move one factory into the common base control, the one that already sets the white background and the Lucida Sans Unicode font. I'll make it protected static so both panels can use it. I prefer a factory that creates and returns the label over the in-place SetupLink style. With a factory, each panel drops its separate new AppleLinkLabel() lines, and the booklet panel already follows that pattern. Location, width and tab index differ between the panels, so they become parameters. The booklet panel's y of 8 and width of 100 cannot be hard-coded like this panel's 10 and 145. The height stays fixed at 20 because both copies agree on it. In this panel, the four construction lines go away and each link is created by the factory in the "link" section. That section runs after SuspendLayout, which is fine, and the Click handlers are still attached right after creation. SetupLink is deleted. I still need to confirm that this user control actually derives from the base class, because otherwise the protected method won't be reachable.

To verify, I'd check the four links' properties after construction. They should keep their names, texts, x positions 10, 160, 310 and 460 at y 10, a size of 145×20, tab indexes 0 to 3, and the same colours and alignment. The booklet links should keep (10, 8) and (120, 8) at width 100, with tab indexes 0 and 1.